When a tree moves through its growth stages, or the stage is set more than once, its box collider drifts: each update starts from whatever size and center the collider already has. Each stage should give the same collider every time, so clicks and collisions match the visible tree.

In TreeMgr, the method that switches textures by treeStege reads vSize and vCenter straight from the BoxCollider on each call. After the switch, it probably scales or offsets them per stage and writes them back to the collider. If so, the next call starts from an already adjusted collider, and repeated or out-of-order stage changes compound the change. I need to confirm the write-back when I make this change. The fix is to capture the collider's size and center the first time this runs, using a flag, and always compute from those stored values.

I am not hardcoding per-stage absolute sizes because the prefab's collider is the natural reference. Caching lazily also avoids depending on whether Awake or Start runs before this method. A test should set the same stage twice, go 1→2→1, and check that the size and center match what a single call for that stage gives.